Several Android screens in the wk2014.droid app use local variable names that say nothing, such as `i`, `j`, `bnnview`, `tvitle`, `sendr` and `child`. That makes the tab-selection handler, the banner list adapters, the push-settings toggle and the data-row builders harder to read and review. I want these locals renamed to names that describe what they hold, so the code is clearer for whoever maintains it next. Behaviour must not change at all.

In the tab handler, the clicked `LinearLayout` is cast into a local called `i`. That name usually means a loop index, but here it is the tab itself. The handler does four things with it. It stores it as `activeTab`. It makes the second child visible. It colours the first child's `TextView` orange. When `clicked` is true, it compares `i.Tag` against the `Enums.TabMatchCenter` values to choose `pager.CurrentItem`, and the mapping depends on `scoreTabVisible`. I'll rename the local to `tab` everywhere it appears in that method. The cast, the child indices, the comparisons and the pager positions all stay as they are, so the only thing I need to watch is that no reference is missed.

The same kind of cleanup goes into the other screens: `bnnview` becomes `bannerView`, `tvitle` becomes `title`, `sendr` becomes `list`, `child` becomes `txtStatus`, `j` becomes `row`, and `flag` becomes `stadionImage` where it actually holds the stadium image. I'm not changing any members, layouts or resource ids, because those could be referenced elsewhere, and local renames are scoped to their method. I'll check that none of the new names shadows a field in its class. No new test is really needed. A build plus a quick manual tap through the match-center tabs (with and without the score tab), the banner lists and the push toggle should confirm that behaviour is identical.